The habitat sale screen (Form_vente_habitat) no longer compiles. Its partial class is split across several files. The same fields and controls, such as caisse, clientC, sous_caisse, vente_ultraGrid and the VAT checkboxes, are declared in more than one part. One part also declares the class internal while the others declare it public. Related references in the other parts fail as well: the article search form type, the garage usings, and the version number used in error context. I want the project to build again, with each member declared exactly once and the screen working as it did before.

At the top of this part of Form_vente_habitat there is a long block of state fields and control references. It covers caisse, the devis and bon de commande flags and ids, clientC, contact, adrlivr, the amounts, sous_caisse, option_credit and date_pose_origine. It also holds every grid, label, date editor, checkbox and radio button the sale screen uses. Other parts of the same partial class declare some of these again. The offers part re-declares caisse, clientC, vente_ultraGrid, tva210_checkBox1 and tva_exo_checkBox1, and another part declares sous_caisse with an initializer of -1. C# rejects a member defined twice in one type, so the class fails to build. Separately, the delivery-address part says internal partial class while the rest say public, and the compiler rejects that mismatch too.

The cleanest fix is to delete the whole duplicated block here and let the declarations that live with the designer and main parts win. The alternative is to trim the copies in the other parts one by one, but that splits ownership of the controls across files. I still need to check that every name I drop here is really declared somewhere else, and not only the ones I know are duplicated. Fields like mt_accompte, _modif, idDoc or date_pose_origine have to resolve after the removal. Modifiers matter as well. Here facturer_ultraButton1 and sauv_devis_ultraButton1 are public and several labels are protected internal. If other forms reach into those controls, the surviving declarations probably need the same visibility. Initial values also need care: keeping the other part's sous_caisse means it starts at -1, since this copy had no initializer.

In the offers part, I will drop its buffer, controls, forms, variables and datasets regions for the same reason. I will align the delivery-address part to public. The garage usings can go, and rech's type needs its namespace corrected to BraleZo.GestionCommerciale. Version.NUM_VER must also resolve for the error context, which means adding a small static Version class in BraleZo.Variables that exposes the existing version constant.

For testing, the first check is a clean build. After that I will open the screen and confirm that sous_caisse begins at -1, that the vidage reset still clears every control, and that Calcul_offre works against the same clientC and grid as the rest of the form.